The playlist import dialog calls Models helpers through unreadable one-glyph names, so it is hard to tell which call gets the file name and which reads the CSV header. These calls should use descriptive names, consistently across the project, so the code can be read and maintained.

In the playlist import window, the event args get their Title from TagNames.뙉(_filePath), and Fields is filled from CsvPlaylistReader.뙍(_filePath). Neither name says what the helper does. 뙍 also appears on TagNames for a title/composer lookup and on CsvPlaylistReader for track enumeration, so it is easy to confuse. Other callers show the intent. FileTrack, FileEntry and AudioFile all use TagNames.뙉 to get a file name. The header read is what feeds the field combo boxes. So I rename these to TagNames.FileName and CsvPlaylistReader.ReadHeaderFields.

This is a rename only, with no change in behaviour. The empty-fields early close stays as it is. Every call site of the renamed helpers has to move together, including FileTrack, FileEntry and AudioFile, or the build breaks. Other files probably need the same treatment and still need a look. There is no new logic for a test to pin down. A build, plus the existing import flow picking up the title and header fields as before, is enough.